The curtain script in CueContext is hard to follow. The flag that picks fade-in or fade-out is called isGo, and the click counter that toggles open and close is a bare field named i. The names should say what they mean, so the open/close logic can be read without tracing it, and the behaviour should not change.

In CueContext, ClickCue uses a field named i to decide the direction. An even count starts the game, fills the skill buttons, activates the object, calls Evalute and sets isGo false. An odd count sets isGo true. Update then raises the canvas alpha when isGo is false, which is the opening case. The name isGo does not say which direction "go" means, and i looks like a loop index. It sits right beside the real loop variable, which is already called index.

I'll rename isGo to isClosing, because true means the curtain is closing or closed and false means it is fading in. I'll rename i to clickCount. This is a pure rename. Initial values, the parity test and every assignment stay the same. The fields are private, so they probably have no outside users, though I still need to search the project for reflection or serialized references. A check should confirm that alternating clicks still fade in and then out, exactly as before.